City boxes are placed wrong, or not placed at all, on machines whose regional settings use a comma as the decimal separator. The box position, rotation and scale values are written with a dot, so on those locales they fail to parse or parse to the wrong numbers. The values should come out the same on every system locale. Separately, when the local player becomes available and the boxes are inserted, the manager does not hold on to that player. Anything that depends on the current player after insertion then works against a missing or stale reference.

The loader splits each city box entry into fields. Three-field entries set only `pos`, and seven-field entries also set `rot` and `scale`. Every field goes through `float.Parse` with no format provider, so it follows the thread's current culture. The data uses dots as decimal points, so under a comma-decimal culture "1.5" either throws or the dot is read as a group separator and the value becomes something like 15. That explains boxes landing in odd spots only for some users. I'll pass `CultureInfo.InvariantCulture` to each of the ten parse calls and add the `System.Globalization` using. Changing the thread culture globally would also work, but it would affect unrelated UI formatting, and a per-call provider keeps the fix local. I'm keeping plain `Parse` rather than switching to `TryParse`, so malformed data still behaves as before; that is a separate decision.

In the later loop, once a `player` is obtained and passes the early-return check, `InsertBox()` runs. `playerMe` is never assigned from that player at that point, so I'll set `this.playerMe = player` right before calling `InsertBox()`. `InsertBox` or later logic probably reads `playerMe`, and that still needs a look to confirm the order matters.

A test should parse a seven-field entry such as "1.5,2.25,...,0.5" while the current culture is set to something like de-DE. It should assert the exact `pos`, `rot` and `scale` values, and do the same for a three-field entry. Another check should confirm that `playerMe` equals the found player after insertion.